UI code sends custom network messages using bare numeric IDs such as 133, 302, 327 and 349, scattered across many panels. These magic numbers are hard to read, easy to mistype, and hard to search for. Each send should refer to a named message definition instead.

In this panel, the ruins request builds a VarStore, adds the int 5, and calls Helper.Net.SendCustom(133, varStore). Nothing at the call site says what 133 means. The same pattern repeats across the UI layer: 302 for hero cultivation, 327 for war fort info, 349 for push settings, and others. The client message IDs probably already have, or should have, one home in Civilization.GameLogic.Define. I will import that namespace and replace 133 with ClientMsgDefine.CLIENT_CUSTOMMSG_RUINS. The other panels get the same treatment with their matching names.

The key rule is that the wire value stays identical. Each named constant must equal the literal it replaces, or the server will receive the wrong message. I'll check that CLIENT_CUSTOMMSG_RUINS is 133. I'll also check that the constant type fits SendCustom's parameter, since an enum would need a cast where a const int would not. The payloads stay unchanged. A useful test would assert that each constant keeps its old numeric value.